The FPCLib COM interop bindings use bare numbers in their TypeLibFunc attributes: 1 for restricted members such as WaitForChanges and CancelWaitForChanges, and 0x40 for hidden ones such as GetDirtyFeatureMask and ImportAsNew. A reader has to know the flag values to tell what each member is, and the doc comments repeat those numbers to explain them. The attributes should say "restricted" and "hidden" in readable form in every file that declares these members. The comments should describe the behaviour without the raw values. Type-library metadata and the behaviour of every member must not change.

In this class, WaitForChanges (DispId 0x6f) and CancelWaitForChanges (0x70) carry TypeLibFunc(1). GetDirtyFeatureMask (0x74) and ImportAsNew (0x75) carry TypeLibFunc(0x40). The summaries repeat the magic numbers ("TypeLibFunc(1) marks the method restricted", "TypeLibFunc 0x40 hides this method") because the attribute itself says nothing to a reader. The same pattern repeats in several other FPCLib interfaces and classes that redeclare these members, some of them with `new`.

TypeLibFuncAttribute has a constructor that takes a short and one that takes the TypeLibFuncFlags enum. FRestricted is 0x1 and FHidden is 0x40, so switching to the enum overload gives the same flag values and the same type-library flags. Only the source gets readable. I use the enum, not a local named constant. A local constant would still go through the short overload and add one more name to look up. The enum is the documented vocabulary, and System.Runtime.InteropServices is already imported wherever TypeLibFunc appears, so no new using is needed.

The doc comments must change too, or they would still explain numbers that no longer appear. In this file the WaitForChanges summary drops the "TypeLibFunc(1)" phrasing and just says the method is restricted, keeping the note that hEvent is a 32-bit unsigned handle and that CancelWaitForChanges is its pair. The GetDirtyFeatureMask comment names FHidden instead of 0x40. Attribute order and DispIds stay as they are. The other declarations of the same members get the identical replacement so the files stay consistent. Any remaining TypeLibFunc(1) or TypeLibFunc(0x40) elsewhere in FPCLib still needs a search, and any other numeric flag values should map to their enum names the same way.

A test should check through reflection that each of these methods still reports a TypeLibFuncAttribute with Value FRestricted or FHidden, matching the old numeric values. It should also check that DispIds and method signatures are unchanged, so the COM slot layout is unaffected.